Several names in the requirement grid code are misspelled or misleading, and they make the mouse hit-testing code harder to read. In SelectToMousePosition and GetColumnToMousePos, a variable named as if it held screen coordinates actually holds client coordinates. The SetMagicBarVisible parameter is spelled "visisble", including in its interface declaration. HasTheLastCellTheFocus uses "focuedCell", and a helper elsewhere has "clientPostion". The wanted outcome is accurate, correctly spelled names throughout, with no change in behaviour, so readers are not misled about which coordinate space a point is in.

In SelectToMousePosition and GetColumnToMousePos, Control.MousePosition is in screen coordinates. It goes through this.PointToClient and is stored in currentScreenPos, then passed to PointToGrid before GetElementAt. So the variable named for screen space holds a client-space point. The code works, but the name invites a future edit that skips the conversion or converts twice. The same pattern appears in a dialog grid's SelectToMousePosition. A shared helper already has a comment saying mousePos is screen and is converted to client, then grid, but its local is misspelled clientPostion.

I'm renaming the locals to currentClientPos and clientPosition so each name states its coordinate space. I'm also fixing "visisble" to "visible" in SetMagicBarVisible and in its interface declaration, and "focuedCell" to "focusedCell" in HasTheLastCellTheFocus. I could add comments instead of renaming, but a wrong name next to a comment still misleads, and these are all local identifiers or parameter names.

Renaming a C# parameter is not purely cosmetic. Any caller that uses named arguments, such as visisble: true, would stop compiling. So I still need to search the project for named-argument uses of SetMagicBarVisible and update them. Other implementations of the interface keep compiling whatever they call the parameter, but I'll align them for consistency. Nothing else changes: the conversion calls, the Rows.Count - 2 lookup in HasTheLastCellTheFocus, and the cell comparison all stay as they are. A test cannot observe a local rename. The check is that the build succeeds and the existing hit-testing and focus behaviour is unchanged.